When a scene loads, the tweaks class prunes destroyed lights from its captured-lights table in its own pass, separate from the regular light scan. There should be one place that decides when stale lights leave the table, with scene loads affecting only the render-settings capture.

Right now the constructor's sceneLoaded handler does two jobs. It clears rsCaptured on a Single load, and it copies lights.Keys into a fresh list on every load and removes any key that compares equal to null, meaning a destroyed Unity object. That is a second pruning path beside the light scan, which probably already has to cope with lights that vanish between scans. The two paths can drift apart, and the handler allocates a list on every load for work that someone else can own. I want the scan to be the only place that drops stale entries, so I remove the loop and leave the rsCaptured reset unchanged.

Before relying on this, I need to confirm that the scan and every other user of lights skip null keys rather than touch them. Destroyed lights now stay in the dictionary until the next scan. Lights that survive an additive or Single load keep their captured originals, as before. The comment changes to describe this. A test should load a new scene that destroys a tweaked light and check that nothing throws before the next scan, and that the scan then removes the entry.